The clinical examination survey reply uses the age flag backwards. When the flag is 1, meaning the patient is over 75, it loads the survey for patients up to 75 and returns its QDISP_TO75 answers. When the flag is 0, it returns the over-75 ones. Elderly patients therefore see the wrong questionnaire, and so does everyone else. The flag should select the matching subtype: 1 gives OVER75_V2 with its QDISP_FROM75 answers, and 0 gives SURVEYS_V2 with its QDISP_TO75 answers.

Right now a true isOver75 adds a return attribute that loads the base as CLINICAL_EXAMINATION_SURVEYS_V2. It then fills the questions list from examinationToLessThan75. A false flag goes through examinationToGreaterThan75. The code is consistent with itself, since the subtype loaded matches the object it reads, but the meaning is inverted. The comment above the query states the same inverted rule, so it is wrong too and has to be rewritten to say 1 means OVER75_V2 with QDISP_FROM75, and 0 means SURVEYS_V2 with QDISP_TO75.

I could instead invert the value where isOver75 is computed, or swap the bodies of the two branches. I'd rather keep the flag meaning what its name says, because callers and the client probably rely on 1 meaning "over 75". Negating the three checks here is the smallest correction. The query branch and the two reading branches have to flip together; flipping only one of them would load one subtype and read the other. I still need to check how examinationToLessThan75 and examinationToGreaterThan75 are derived from the loaded base, probably as casts to each subtype, so that a null still means the base is not of the expected subtype. In that case the reply keeps holding neither a list nor is_data.

A test should cover three cases. A card whose base is OVER75_V2, asked with flag 1, gets the questions and is_data 1. A SURVEYS_V2 base, asked with flag 0, gets the same. A base asked with the mismatched flag gets no questions list and no is_data.